During tuning, the trace starts in auto-trigger mode and finishes capturing before the axis begins to move, so the graph misses the motion. The trace should trigger on the outbound direction's edge as configured, so the tuning run is actually recorded.

Right now the sequence is prepared with `PrepareExecuteSequence`. Then the analog CH info for the graph and communication is rebuilt from `TuningInfo.TraceCondition`. Nothing sets the trigger kind, so the trace runs in auto and completes before the axis starts. The trace condition already carries `CommandDirectionValue`, the outbound direction setting. Per the comment I'm adding, 1 means a rising edge in the positive direction and 2 means a falling edge in the negative direction. I'll convert it with `Convert.ToBoolean` and pick `TrigerCondition2` when it is true and `TrigerCondition1` when it is zero.

That mapping needs a look. `Convert.ToBoolean` treats both 1 and 2 as true, so as written the only choices are zero versus nonzero. I should confirm what each trigger kind means and what the stored values really are before settling on this test.

The call must come after `PrepareExecuteSequence` and before the CH info is rebuilt, so the CH setup sees the final condition. Tests should check which trigger kind each direction setting produces, and that the trace actually waits for the motion before capturing.